In this transaction form, the "next" and "previous" record navigation does not move to the adjacent record keyed by cgcheque, dbcocod and cccon. It reports nothing found or stays put. Users should land on the neighbouring record with its key loaded. The same fix is needed in the other transactions.

In the two navigation routines, the code reads forward on cursor 9 or 10 until it reaches a row or status 101. It then sets RcdFound89 only when the fetched A1845cgcheque, A324dbcocod and A325cccon all equal the current key values. A next or previous row will almost always have a different key, so that test fails and navigation never finds the neighbour. The test also never loads the new key into the attributes, so the later load step would still use the old key.

I will accept any row the cursor returns when the status is not 101. I will copy the three key columns from the fetched buffers into A1845cgcheque, A324dbcocod and A325cccon, then set RcdFound89. Matching again on the old key does not fit a "next" lookup. Ordering and skipping are left to the cursor and the readNext loop, which still needs a look. At the first or last record, status 101 must keep RcdFound89 at zero. Tests should check that stepping forward and back loads the adjacent composite key and stops cleanly at each end.